In the SSO login page test helpers, the lookup of a text box by name is written out twice: once in the helper that returns a named input and again inline in the form-filling helper. The two copies should share one definition, so a change to how inputs are located only has to be made in one place.

Input wraps a lookup in Ui.Run: it takes all controls of the page via Ui.All, filters to TextBox, and picks the single one whose Name matches. The form-filling helper repeats that same expression inside its loop, once per name/value pair, and this inner loop already runs inside its own Ui.Run. I can't just call Input from the loop, because that would nest a Ui.Run inside another one. Whether that is harmless depends on how Ui.Run dispatches, and that still needs a look. So I'll pull the bare query out into a private helper that does no marshalling of its own. Input calls it inside Ui.Run, and the fill loop calls it directly within the Ui.Run it already has.

Behaviour should stay exactly the same. Single still throws when no text box, or more than one, has the given name, and the button lookup through Ui.Find is untouched. The existing tests that fill and submit the form, or fetch an input by name, cover this as they are. Nothing new needs pinning down beyond those tests still passing.